The issue 7 test that asks the SOAP service for a meeting room URL and opens it is unreliable. It pulls the URL out of the response badly and writes a leftover debug file under /tmp/h7. It should take just the URL and check the entered page directly.

Right now the test splits the SOAP response on "Result>" and takes the second piece. It then runs TrimEnd('<', '/') on it, as if the piece ended at the closing tag. It doesn't. The closing element probably also ends in "Result>", so the piece runs on to something like "</GetMeetingRoomUrl". That ends in a letter, so TrimEnd strips nothing, and the closing markup stays glued to the URL. I'll instead cut the piece at the first '<'. The URL text can't contain a raw '<', because XML escapes it, and WebUtility.HtmlDecode runs afterwards, so entities like &amp; in the query string still decode as they should.

The test also writes the URL and the fetched page to /tmp/h7/dbg.txt and then asserts on that file. That was debugging scaffolding. It depends on a directory the test never creates, and it adds a disk round trip for nothing. I'll assert directly that new Site().Get(url) contains "ContentPlaceHolder1$btnEnter". The request body, the header credentials and the finally cleanup stay as they are. The test still pins down that the returned URL, once decoded, leads to the room's enter page.